Launching a background task from inside an HTTP request breaks that request: after the task is started, and again while it runs, the request's IHttpContextAccessor no longer returns its HttpContext (it comes back empty). The rest of the request must keep seeing its own context and user. The job must still run as the calling user both when it is created and while it executes.

Right now, when a task is launched, the code creates a scope and always assigns a new DefaultHttpContext carrying the caller's user to the accessor. It then starts Funcion with Task.Run, which carries the request's execution context along. The accessor is probably a singleton backed by an AsyncLocal holder. Assigning to it clears the holder that is currently shared, so during a request the assignment wipes the request's own HttpContext. The same thing happens later, when Funcion assigns the accessor in the flowed context, which is why the request loses it mid-run too. During a request the accessor already holds the caller's user, so I only assign when it is null, using ??=. I wrap the Task.Run in ExecutionContext.SuppressFlow. Funcion then starts with no inherited holder and can set its own without touching the request's. Edge case: with no active request, the null-forgiving read of contextAccesor.HttpContext.User still throws, as the comments note. The user is captured before the launch.

The other service that builds a scope the same way needs the same ??= treatment. A test should set a DefaultHttpContext with a ClaimsPrincipal on the accessor and launch a task with permanent storage. It should assert the accessor still returns that same instance right after launch and again after the task reaches Finalizada.